The controller reaches the storage-unit manager through a one-off alias, StorageUnitManager, instead of the qualified StorageUnit.Manager form. This makes the file inconsistent and harder to read. The alias should go, and the workflow endpoint must behave exactly as it does now.

Near the top of the controller there is an alias, StorageUnitManager, that points to CylaLia.WebAPI.Tools.ControllerTools.StorageUnit.Manager. As far as I can tell it is used only once. That use is where the SSCC flow builds the create-new-SU-in-SU wizard through PrepareWorkFlowCreateNewSUINSUWitchSUWizard, when skipDetails or checkWhsCode is false. The resulting Workflow is then serialized with the WMSContentType header set to "Workflow". I plan to drop the alias and call StorageUnit.Manager directly, which probably matches how the rest of the file refers to it. Keeping the alias alongside the qualified form means two spellings for one type.

The main risk is name resolution. The name StorageUnit has to bind to the ControllerTools namespace or class, not to a model type or a member that the using static of Common brings in. I'll check that it resolves to the same Manager. Otherwise the build would fail or, worse, pick up a different PrepareWorkFlowCreateNewSUINSUWitchSUWizard. The arguments stay the same: wConnection, bC, GetWorkflow, "0", "", and sscc. No other file needs to change. To confirm, the project should compile, and a request on this path should still return the same Workflow content and header.